Saving the profile on the home page can crash the app. This happens when the update call fails or throws, or when it comes back without a response. The save should just do nothing in those cases, and the page should keep the model and images it already shows.

Right now the save handler awaits `new ProfileController().UpdateAsync(request)` and then reads `response.User` directly. If the call throws, or comes back null, nothing catches it. The handler in the other home page is probably an `async void` like that one, so the exception would go unobserved and likely take the app down. A null response gives a NullReferenceException before the existing `User == null` check can help. The fix is to wrap the whole call and the post-processing in a try/catch. The null check becomes `response?.User == null`, so a missing response returns early just like a missing user does.

I'm leaving the order of operations as it is. The `CoverPhoto` and `Image` nulling still happens before `Model` is replaced and the `ProfileImage` and `CoverImage` binding contexts are reset. On any failure the old Model and bindings stay. The catch is empty for now; surfacing an error to the user still needs a look. The sibling page's Save needs the identical change. A test should cover three cases: a throwing controller, a null response, and a response with a null User. In each one, Model should stay unchanged and nothing should escape the handler.